The example program walks through the link screens but never shows the bulk update screens, so a reader cannot see how updating many roads at once behaves. The walkthrough should also open a road bulk update on roads 1, 2 and 3 and show the results. It should cover opening it with something that is not a list, turning fields and group boxes on and off, each lane action (Set, Clear, Add, None), saving with a required field left empty, a successful save that closes the window, the variant that reports into a results window, and opening the errors window with a plain list. After each step it should print which fields are enabled and what the roads and lanes now hold.

Today the program seeds roads, lanes and crews, then runs a sequence of link applet steps. The last step removes road 3 and crew 2, and each step is reported through Show. Nothing touches a bulk update screen. The roads are also no longer in their seeded state when that sequence ends, so any new section has to call Seed again before it opens anything on roads 1, 2 and 3.

The new section needs three small helpers. The first plays the user typing. I want a single Enter that finds a control by id and sets its text through ITextControl. That one call covers both the text boxes and the ddlLaneAction drop-down, because ASP.NET list controls take Text as the selected value. I make it public and static because the applet tests probably want the same "user types" step rather than their own copy. The second, ShowFields, calls Show and then lists which of a fixed set of fields are enabled, adding "(required)" where a box is required. That makes the enable and disable steps visible without dumping the whole page. The third, ShowRoads, loads every Road and prints its name, class, surface, speed limit and lanes. This lets me check saves against stored data rather than the form.

Bringing in System.Web.UI.WebControls for WebControl makes TextBox ambiguous with the framework's own control. Required lives on the Welririx TextBox, so I alias TextBox to that one. Linq is needed for the projections, and System.Collections is needed for ArrayList.

The sequence follows the screen's features in order. It opens with 5 to show the refusal, opens with the three keys, enables gbRoad and then disables single fields. Next it enables the lanes group, passing its bind and the fields it covers, with txtExpire listed separately. It picks Set through ChangeAction and fills the values. Then it exercises Clear, Add and None. Clear is run while width is still entered. The applet refuses to clear a lane's width, so that step probably shows the refusal message rather than a change. For the steps where the window has to stay usable I call DefaultSaveRule instead of SaveClose, since SaveClose probably closes the window on success. The final road save deliberately enables an empty txtName to show the required-field failure. Then it saves speed limit 60 and prints ClosedWith and IsOpen. The results variant is then saved twice: once with a surface and once with nothing enabled. Each time errorGrid and generalGrid of its child window are shown. The last step opens the errors applet with an empty ArrayList.

Some edge cases matter here. ShowFields casts each found control to WebControl without a null check, so every id in its list must exist on the page, or it throws. ExpireDate is nullable and uses the ?. operator, so lanes without a date print an empty tail rather than failing. Enter also assumes the control implements ITextControl. That holds for the ids I use, but it still needs a look if the page later changes a field's control type.

The tests should pin down what the walkthrough only displays. Opening disables the bound fields and clears their required flag. A non-list parameter gives the message "Parameter needs to be an IEnumerable". Disabling a field empties its text, and enabling gbRoad makes the name required but not the speed limit. Lane actions switch which fields are enabled: Clear enables the side but not the expire date, and Set enables the expire date. Set writes the values only to the lanes that match the criteria. The service tests should separately cover Set, Clear, Add and a parent bind that does not exist.